The guild war battle code still reads several values from DataManager through names that say nothing about what they hold. These are the profile image passed to the player info UI and the weapon type checked when working out a leader's attack range. Anyone reading the range checks cannot tell which weapon is meant without chasing the member down, and the same opaque names are spread across the player attack and movement code. The guild war code should read these values under their real, descriptive names, with behaviour unchanged.

In the guild war setup, InitGuildWarPlayerInfoUI gets the player's picture through DataManager.ciz. That property only returns serverProfileImageURL, the profile picture the guild war shows for the player. In the two attack-range blocks, one for my leaders and one for the other side's, the code compares the leader's weapon against DataManager.ࡐ or m_nItemWeaponTypeCrossbow. On a match the range becomes ArrowDistance plus fAttRangeUp. Judging by the name next to it, ࡐ is the bow weapon type. None of these names say what they hold, and several are alias properties in DataManager that only pass a value through.

I am switching the call sites to the real members, serverProfileImageURL and m_nItemWeaponTypeBow. I am not adding more comments by the opaque names. Once nothing reads ciz, the alias can go from DataManager, along with its neighbours chz, cja, bzf, byu, ࠋ and ࢣ that the same cleanup covers. Each removal only holds up if no caller is left, so I need to grep the whole project for every name before dropping it. The other renames in the player files, m_nEF_DASH, m_nItemWeaponTypeShuriken and m_nEF_SKILL_APPLY_RATE, follow the same idea and go in alongside.

The risk is a rename that changes the value. serverProfileImageURL is exactly what ciz returned, so that one is safe. For the weapon, I have to confirm that m_nItemWeaponTypeBow holds the same value as ࡐ. Otherwise bow leaders in guild war would silently fall back to the default range of 0 and close in to melee. A good test sets up a bow leader and a crossbow leader with a lastTarget. Both should get ArrowDistance plus fAttRangeUp on my side and on the other side, while any other weapon does not.